The bounds-building methods in boundsMaker (makeBounds, makeBoundsTitle, AddChildrenToBounds) are hard to read. Each declares a local variable named like its own class that only aliases this. Unity object checks are wrapped in explicit bool casts, float size comparisons are widened to double, and a Transform is cast to object before being handed to the runtime helpers. I want these methods to read like ordinary hand-written C#, in line with the same tidy-up in the other scripts. Camera bounds, the renderer fallback and the child traversal must behave exactly as they do now.

Each of the three methods starts by copying this into a local that shares the class name, boundsMaker, and then calls AddChildrenToBounds through that alias. Nothing else touches the alias, so it adds nothing except a reader wondering whether it points somewhere other than this. The renderer checks are written as a bool cast on this.renderer or current.renderer. The implicit conversion on Unity objects already covers that, so the casts are noise. The size.x versus size.z comparisons cast both float operands to double. Widening two floats to double does not change which one is larger, so the result is the same. The (object) casts on child and current before GetEnumerator and Update are implicit upcasts and probably resolve to the same overloads. I will still check that those helpers have no Transform-typed overload that removing the cast could select instead.

I am choosing to strip the noise in place rather than restructure. The control flow itself suggests alternatives: replacing the reflective GetProperty call with a typed Renderer lookup, or swapping the runtime enumerator and Update calls for a plain foreach over the transform. Either would change the code paths the methods rely on. The goal here is purely readability with identical behaviour, so I keep the Boo and UnityScript runtime calls and the enumerator Update calls exactly as they are. The same treatment is going into pov_camera, Counter and lightMover, so these edits should match their style: no self aliases, no bool or double casts, and no object casts.

The edge cases are all about not shifting any branch. When size.x equals size.z, both methods still take the else branch, so makeBoundsTitle still sets GameManager.camBounds to size.z plus 6. The ratio starts at 1 and is only recomputed in the x-greater branch, which stays as it is. If this object has no renderer, it still falls back to the first child renderer's bounds before encapsulating children. Recursion still visits every descendant, and it still encapsulates each child renderer's min and max corners.

A test should build small hierarchies covering four cases: a renderer on the root, no renderer on the root, nested children several levels deep, and footprints where x is greater than z, less than z, and equal to z. It should check that totalBounds and GameManager.camBounds match the values the current code produces for each case. That pins down that the cleanup changes no results.